Custom fields can be defined for defects, features, tasks and incidents, and they show up on the item forms. Their values go nowhere, though. Whatever a user types or picks in a custom field is lost when the item is saved. It never comes back when the item is reopened, and it cannot be shown as a column in the item lists. Users need the values they enter in custom fields to be stored with each item and read back with it. Those values should also be available as columns in the list views. When an item is deleted, its custom values should go with it.

Today this shared item data class loads an item by copying only the row's own table columns into item.Values. Add and Update write only those columns, and Delete removes just the row from the item's table. The list query pulls the item's table plus the status, priority, user and project names, so no custom field data takes part anywhere. The forms already name custom controls by the field's TableFieldName (Custom_[FieldId]), and values keyed that way simply drop out.

Adding a real table column per custom field would mean ALTER TABLE at runtime. Instead I keep values in a CustomFieldValues table keyed by ItemId and FieldId, and give each field a TableFieldName of Custom_ plus its id. That happens in AddCustomField, so values can sit in item.Values under that name. Since ItemId is unique only within one item kind, every lookup must also filter on the field's RecordType. The work itself goes in CustomFields as LoadValues, SaveValues and ListColumns. This class only calls them. I call LoadValues after the row is copied in GetByItemId. I call SaveValues after the INSERT (once ItemId is set from LAST_INSERT_ID) and after the UPDATE, and both come before re-reading LastUpdated. Delete gets a second statement that removes CustomFieldValues for that id, limited to fields of this FieldRecordType, so a feature's values survive deleting a defect with the same number.

For the lists, the select string gains the columns from CustomFields.ListColumns(FieldRecordType, IdColumn). These come right after VoteCount and before FROM, so ListColumns must return either nothing or text starting with a comma. That needs a look. The column settings classes then add a hidden column per custom field, so users can turn them on from the Columns menu. Values are stored as text. Dates are saved as yyyy-MM-dd HH:mm:ss and numbers in the invariant culture, and an empty value clears the entry instead of storing a blank. Deleting a custom field must also clear its values.

A test should set a text field and a pick-list field on the defect form and save it. It should then check that GetByItemId returns both values under their Custom_ names. Turning both columns on from the Columns menu should show the values for that defect and blanks for a defect that has none.